In the win screen's title setup, the two local variables holding the text fields are named text1 and text2. Those names don't match the child names they are looked up by ("tf" and "tf2"). They should match so a reader can tell at a glance which field is which. Behaviour must not change.

The method finds the nested "textAnim" clip inside the outer "textAnim" clip. It pulls out its children named "tf" and "tf2" as Textfield instances. Then it assigns the same localized "UI.WinTitle" string to both through a chained HtmlText assignment. The locals are called text1 and text2, so the reader has to map text1 to "tf" and text2 to "tf2" by looking back at the lookups. I'm renaming them tf and tf2 to mirror the child names exactly. I'm not picking more descriptive names, because the display names are the only identity these fields have here.

This is a pure rename inside one method. The lookups, casts, null-conditional access and assignment stay as they are. That includes the existing behaviour that tf or tf2 being null would throw on the assignment, and the odd spelling of ecouragement, which I'm leaving alone. Nothing outside the method refers to these locals. A test would only need to confirm that both fields still show the localized win title.